The debit card detail view builds its menu grid with a tile type that does not match the debit card menu tile class this project actually defines. The view should use that tile class, with the same menu and card status types, so it compiles and shows its tiles.

The menu grid code clears MenuGrid, keeps a dictionary from JHWDebitcardMenu to a JHW-named tile, and creates each tile with the menu item, vm.CardStatus, a top margin of 16 and isSecondRow. The tile class in BrasaRex.Views.OpenAccOnline is named ZENDEREXDebitcardCustomMenu, though, and its constructor was typed against ZENDEREX-named menu and status enums. This view works with JHWDebitcardMenu and JHWCardStatus throughout. So there is probably no JHWDebitcardCustomMenu type to resolve, and the argument types would not match either way.

I am keeping the one tile class. I point this view at ZENDEREXDebitcardCustomMenu and change that class's field, Menu property and constructor to take JHWDebitcardMenu and JHWCardStatus. I am not adding a second JHW-named copy of the tile. The tap-binding rule stays as it is: for TRACKING and NEW_CARD only Card_Replace gets Clicked. isSecondRow still feeds the isLastRow parameter. Other users of the tile class still need a look to confirm they pass the JHW types. A test should check that rebuilding after a status change does not double the tiles, and that the tap binding depends on the status.